Several transport data routines have no tests, so a regression would go unnoticed. These include taking a container off a manifest once it has arrived, saving and moving consignment planning rows, checking charge zone codes for duplicates, recording and correcting container tracking entries, and moving a consignment's container line. The check that decides whether every container on a consignment is back at its return location is also untested. I want tests that pin down how each one behaves against the test database today. Each test should also show that the operation logs no error messages.

Each routine runs straight against the database through a clsConnectionVars and reports success as a Boolean or a filled class. Errors go into chlHandler rather than being thrown, so a broken query can return False or an empty result without anyone noticing. Every test therefore needs to check two things. It must check the returned value or the row that was read back, and it must check that typConnection.chlHandler.GetMessageHistory() is empty at the end.

For manifests, the case that matters is that tracking survives. I insert a container, save it onto manifest 5 and look up the Arrived status ID in Param. I then call clsTMS_ManifestContainer.UpdateContainerTracking with depot 3, followed by RemoveContainerFromManifest. After that, the manifest should list no containers, while the tracking row for manifest 5 still carries the Arrived status and depot 3. The tracking row for the same container goes through a separate round trip. I insert it through clsTMS_ContainerTracking, change the depot and arrival time, update it and read it back by ID. GetNoTrackingRecordsForContainer should then still count one row, which proves the update did not add a second row.

Consignment planning has two behaviours to pin down. The first is that UpdateTMS_ConsignmentPlanning stamps LastMovementDate. I should not assert an exact time here. Asserting that the value is later than the one inserted is enough, and it stays stable. The second is that GetConsignmentPlanning drops back-order lines when its third argument is True. For this I build one item line tied to a CustomerOrder whose BackOrderNo is '01', and one item line with no order at all. Without the flag both rows should come back. With the flag only the plain item should come back. I still need to confirm how the query tells a back order apart. The "01" value is probably what it keys on, but I should read the SQL before settling on it.

For charge zones, IsExist_ChargeZone should find "MC" once it is inserted. It should not report "MC" when the zone's own ID is passed as the one to exclude, which is the case when an existing record is being edited. It should not find a different code such as "CM". For consignment containers, the line is read back through GetTMS_ConsignmentContainer, and the joined _ContainerNo should follow ContainerID when the line is moved to a second container. DehireDueDate should keep its new value.

CheckAllContainersAtFinalLocation has the most branching. The rule, as I read it, is that a return offsite type whose NumField1 is 1 must be met at a location coded 3, and any other type at a location coded 8. The container with type 1 is in at LOC3. The type-0 container is also in at LOC3 only, so the answer should be False. Once I add an in-row at LOC8 for that container, the answer becomes True. The answer should be False for a different location reference, 41. It should also go back to False after I set that row's OutActualFlag to 1. A consignment with no containers, 12, returns True. That edge is vacuous, but it is the current behaviour, so I record it.

The tests rely on small helpers: Rows, which joins the returned columns with "|", Add, AddCode and TestDatabase.AddParam. These probably already exist in this class or in the fixture, but I need to check their signatures before I lean on them. No production code should need to change. If a test fails, that is a finding to look at in its own right, not something to paper over.